The date-and-time picker renderer code for Android has accumulated clutter that makes it harder to read and maintain. The date-formatting helper names its Java date object with a single letter. The value-building and date-to-index methods copy the hour-format flag and minute interval into local aliases before using them, and leave stray blank lines. The obsolete-API warning is restored and immediately disabled again between two adjacent calls. I want these methods tidied so they read plainly, with no change to the produced hours, minutes, day values or selected indices.

Right now the formatting helper builds a Java.Util.Date from a millisecond offset since the Unix epoch and stores it in a variable called c. It then formats that date with a locale-specific "EEEE MMMM d" pattern. The name tells a reader nothing, so I'll call it javaDate, which matches the javaRef and javaOffset names around it. BuildValues starts by copying IsUsing24HourFormat into hourFormat and MinuteInterval into minuteInterval, and there is an empty gap before Today is set. GetValuesFromDate makes the same two copies. These locals add nothing except another name for the reader to map back to the property.

My plan is to read IsUsing24HourFormat and MinuteInterval directly wherever the aliases were used. That covers the chunk count, the hour start, count and format string, the minute multiplier, the rounding excess and the AddMinutes step, the 12-hour reduction, and the hour index. I'm doing it this way rather than keeping the aliases and renaming them because they are pure copies. They don't snapshot a value for any reason the code explains. The one place where an alias might look meaningful is the lambda in the MinuteValues projection. It now captures the property instead of the local, but ToArray forces it to run right away, so it sees the same value.

The main edge case is whether these two properties are plain values. If either getter computed something, or could change partway through a method, reading it several times would differ from reading it once. I still need to check how they are defined before I trust that the outputs stay identical. Nothing in these methods writes to them, so repeated reads should agree. A MinuteInterval of zero would still throw on the division in BuildValues and on the modulo in GetValuesFromDate, exactly as it does today. The midnight and noon handling in 12-hour mode stays inside the same branch, now guarded by !IsUsing24HourFormat.

The pragma cleanup is separate. Around the two GetAndroidDate calls, CS0618 is disabled, restored, then disabled again straight away. I'll fold that into one disable before the first call and one restore after the second, so both obsolete calls sit in a single suppressed region. No warning outside that region changes, and the call into GetNativeLocale keeps its own pair. No other file needs to change, since no signatures or member names are touched.

Tests should pin down behaviour so that this refactor can't slip. For 24-hour and 12-hour modes, check the Hours and HourValues arrays and their formatting. For a few minute intervals, check MinuteValues and Minutes. For GetValuesFromDate, check the tuple for times that need rounding up across an hour boundary, for midnight and noon in 12-hour mode, and for the period index either side of noon. The formatted day string for a fixed date and locale should also stay the same.